The game host's start activates the server object (local mode) right away in BuildServer. It does the same with the view models, the menus built from GameDataSet, and the cloud storage. All of these read the game data before the start-up tasks' data preload has finished, so they see tables that are not yet loaded. The gameplay tests work around this by running frames until the main menu shows. Everything that reads the game data should start only after the preload, so the host is usable without that workaround. The server's mode should still follow --remote.

Right now BuildServer creates the ServerManager object with NetworkCore, TimeService, ConnectionController, SessionController and ServerManager. It sets serverMode to LocalServer through reflection and calls SetActive(true) immediately. Remote mode is applied later and separately, in BuildOnline, through ServerManager.Instance. So the server wakes up and reads the data during construction, while the TaskRunner's preload task has not yet run. The screens part builds view models and menus from GameDataSet.Instance at that same moment.

My plan is to keep one deferred action, afterDataPreload, and start a coroutine on the TaskRunner that waits for preload.IsDone and then invokes it. In this file I keep the created object in a serverObject field, so BuildOnline can read its ConnectionController and SessionController directly. Before, it went through ConnectionController.Instance, which probably isn't set until Awake runs. The mode is decided here, RemoteServer when Settings.Remote is set and LocalServer otherwise, so the server is in its final mode before it first wakes and the second reflection write goes away. Activation becomes afterDataPreload += () => serverObject.SetActive(true). GameDataManager.GetInstance() stays eager, because the client has to subscribe before the server's first push. The one alternative I see in the code is activating the server in ToMainMenu-style polling inside the tests. That only hides the ordering problem.

Order matters. Handlers run in the order they were added, so the server starts before the screens' view models, the cloud storage and the online show. That order needs a check against the partials' build order. Connection host and port are still set eagerly on the inactive components, which is fine. The tests can drop ToMainMenu. A test should check that after the preload the server is active in the mode --remote asks for, and that replies arrive.